The lookups that read the blackjack table's counters and readouts are written out twice: once in Host and again, privately, in GameWorld. The two copies can drift apart. I want one shared definition that both use, and nothing the player or tests see should change.

Right now Host.Counter and Host.Readout each search the WK_Blackjack_Table transform themselves. One finds the UT_RoachCounter named "WK_Blackjack_" + counter + "Counter_NativeLogic". The other finds the TextMesh named "WK_Blackjack_" + readout + "Readout". GameWorld has private copies of the same searches, called Text and Counter. Its Counter also turns the value into a string with "000", because the only place that uses it is the diagnostic dump. If the naming convention changes, someone has to remember to edit both places.

I'll make the GameWorld versions public and have Host forward to them, passing Table. Host needs an int, so the shared Counter should return the raw value. The "000" padding moves into the dump's interpolation. That keeps the dump text the same while letting Host compare numbers. I'm also renaming Text to Readout so it matches Host. A test should check that Host.Counter still returns the wallet and bet as integers, and that the dump still prints them zero-padded to three digits.